Templates can only mark a field as a signature or as plain text. The signing service needs more: date, date signed, name, email, initials and similar tabs, each tied to a specific signer, and fields must be able to carry read-only or required flags. Without these, multi-signer documents cannot be prepared correctly.

Today PDFFormField carries a name, a PDFFieldType limited to Text, MultiLineText, Combo, ComboText, Radio and Signature, and some styling such as DashLength. It has no way to say which signer a field belongs to, and no way to hold flags such as read-only or required. So the XSLT functions that build fields can only produce generic text or signature fields, and the signing-service export has no signer or type information to place the right tab. I extend the enum with the signing-specific kinds (Date, DateSigned, DateTime, FullName, FirstName, LastName, Number, Email, Company, Title, Label, Initial) plus Unknown as a fallback. I add a nullable SignerIndex, counted from 1 and left null when the template gives none. I also add an Attributes field of type FormFieldAttributes, null when absent. I make these fields rather than a separate subclass so every existing field type can carry them.

I append the new members after Signature, so Text stays the zero value and the existing members keep their numbers. The widget builder has to map each new type. The text-like ones should go to CreateTextWidget, and Initial should go to CreateSignatureWidget. Types left unmapped, such as Company, Title, Label, DateTime and Unknown, still need to be checked there. TextFieldCall and SignatureFieldCall must stamp the type and the current signer on each field they create. Tests should pin down three things: fields keep a null SignerIndex when no signer is set, the current signer index is captured when the field is created, and Text remains the default type.